Several local names in the mobile core library are abbreviated or misleading. Examples are the view-type variable in the view registration method, the menu label array, a parameter called "type" that actually holds a view, and popup-named helpers that return the top of the navigation stack. Rename them so they say what they hold, with no change in behaviour.

In RegisterView<TVm,TV>, the view model type is stored in vmType and the view type in vType. vType is used in the debug log and in _registry.Add. The short name sits awkwardly beside vmType, and it is easy to misread as a second view-model type. I'll rename it viewType. It is a purely local change: the log text keeps the same "TV=" label and output, the duplicate-key check on vmType and its logged exception are untouched, and the registry still maps vmType to the same type.

The same clean-up applies elsewhere. The menu label array becomes menuItemLabels. GetViewForBinding's "type" parameter becomes sampleView, since it is a View instance whose runtime type only feeds the error message. GetPopupPageName and GetCurrentPopupPage become top-page names, because they read the last entry of NavigationStack, and Pop and PopModal use them too. Because nothing observable changes, no new test is needed. Existing registration and navigation tests should just keep passing.